The console's keyboard shortcuts for the call flow have no test coverage. Ending a call with its hotkey and confirming, redialing a recently used number through the redial hotkey, and putting the redialed call on hold with its hotkey should all be exercised end to end, so that regressions in the hotkey handling or in the recent-numbers list are caught.

Keyboard shortcuts reach the main form's FormMain_KeyDown handler. I want a test that drives them the way a user's keypress would, so I post a KeyEventArgs to that handler through BeginInvoke on the main form, using the existing FormMainRun.Call helper to reach it. A small Key helper keeps each step to one line. Posting asynchronously and not invoking synchronously matters because F3 probably opens a confirmation dialog. A blocking call would hang the test before s.Answer("btYes") could dismiss it.

The scenario runs in this order. I place a call to 5559999, which should show as 555-9999. I end it with F3, confirm, and wait until no calls remain. Then I press F6 and poll the call control's cmRedial context menu until its first item shows up. I assert that this item's text is the formatted number, which ties the test to the recent-numbers behaviour. Clicking that item must produce an active call to 555-9999, and F4 must then move it to "On hold". Every wait except the poll for the redial menu item includes the call list and s.Error in its failure message, and at the end I assert there is no error.